The item tests each check only the one number they are about, so a reply handler that also disturbs the player's level, flags or some other stack of the bag passes unnoticed. Their expected counts also no longer match the shipped log-in replies, which now carry a larger bag. Injecting smith stones into the melting pot has no test at all. The item tests should follow the current replies, show that everything an action should not touch is still as the log-in left it, and cover injection end to end.

Today the explode test expects the smith stones (80002) to end at 6, and the use-item test expects the item menu count to read "2/30". Those figures come from an older log-in bag. The shipped log-in reply now seems to carry far more: 111 stones after exploding one hero, which suggests 110 at log-in, and an item menu reading "11/30". So I update those expectations to match. The use-all test checks only that stack 80020 disappears. It says nothing about what the use gave or took, so I also assert three of item 5001 and 107 stones left.

The bigger gap is that every test is blind to side effects. A handler that rewrites m_SelfData.lFlag, resets the level, or touches the wrong stack would still pass. Copying the expected numbers into each test would drift the next time replies.json changes. Instead I call the shared Game.KeptLevelAndBag helper, which reads the C2M_MapLogin replies from replies.json. It checks the self data's lFlag against the log-in's, checks that the level label reads "30", and checks that each log-in stack has its log-in uNum, except the stacks a test names as changed. Each test then lists exactly the stacks it expects to move: 80001 for use and sell, 80002 for injection, and 80002 and 80020 for use-all.

For injection I add a test that logs in, opens the bag, picks 80002, presses m_InjectionBtn and confirms. It expects C2M_InjectionItem with iInjectionNum=110, which is the whole stack. It then waits for the alert, checks that it shows string 4934, that nMeltingPotExp is 1000, and that the stone's grid entry is gone. Injecting the whole stack should remove the entry rather than leave a zero count, which is why I check for a null grid object.

The helper indexes m_ItemDatas by every log-in uniqID it does not skip. So a test that fully consumes a stack, as use-all does with 80020, must list that ID, or the lookup fails. Other test classes get the same calls, and the shop tests need fresh PlayerParams per test so these checks do not see leftovers from an earlier test.